A few rough edges in the grouped graph tools need fixing. Asking for chromatic bounds on a graph with no vertices throws instead of returning a result. The binomial-coefficient helper silently wraps to garbage when the count exceeds a long. The parameter parsing in the license/info tool never releases its parsed JSON document. The wanted outcome is that empty graphs report bounds based on a maximum degree of 0, and that oversized binomial values cap at long.MaxValue. Parsed parameters should also be cleaned up on every call.

The chromatic-bounds code builds an undirected adjacency set and then calls Max over the set sizes. On an empty sequence Max throws, so a graph with no vertices errors out before any bound is produced, and the existing comment even admits it. An empty graph has maximum degree 0, so I want to project to counts and use DefaultIfEmpty before Max. Then maxDegree is 0 and the Brooks bound is 1. I'll keep the note that Δ+1 is only the plain max-degree bound. The greedy bound that follows probably needs a look to make sure it copes with zero vertices too.

The binomial loop computes result * (n - i) / (i + 1) in long. The division is exact because each step yields C(n, i+1), but the multiplication can overflow without warning for large n. I'll do each step's product and division in BigInteger, and if the value goes past long.MaxValue I'll clamp it there. That keeps the exact-division reasoning intact. A checked context would throw instead, and callers would rather get a saturated count than an exception. Once a step clamps, later steps start from long.MaxValue rather than the true value, but any result that big is already out of range.

For the license tool, JsonDocument.Parse returns a disposable document that is never disposed. I'll hold it in a using variable that can be null when paramsJson is blank, and take RootElement from it or fall back to default. The same pattern is going into the other tool files. Tests should cover empty-graph bounds (max degree 0, Brooks 1), a large C(n, k) returning long.MaxValue, and blank versus valid paramsJson.